Phones sold in the catalogue and the generic consoles are built by the scene setup, but neither has its "camera when used" object wired up. When a video is recorded on one of these devices, nothing shows the game through that device's own camera. Each phone and console should point at its camera child so recording works as it does in the real scene.

Right now the loop over the four mobile platforms (MobileB1G1, MobileB2G1, MobileB1G2, MobileB2G2) only sets `platform` on the TMobile root, as a one-line statement. The console setup only adds a MeshRenderer and a BoxCollider to each transform. So `goCameraWhenUsed` on TMobile and TGenericConsole probably stays null. Any code that switches to that camera while recording then has nothing to enable.

I'll make the mobile loop body a block, keep the TMobile in a local, and assign `goCameraWhenUsed` from the `Child<Camera>` named "cameraWhenUsed" under its game object. For consoles, inside the same loop that adds the components, I'll fetch the TGenericConsole and wire its child camera the same way. I'm storing the GameObject rather than the Camera because the field takes a GameObject. One thing still needs a look: does every console transform in that loop carry a TGenericConsole, and does every one have a "cameraWhenUsed" child? If not, GetComponent returns null or `Child` fails. A test should check that each of the four phones and each console ends up with a non-null `goCameraWhenUsed` that has a Camera component and is named "cameraWhenUsed".